Combining two FLV clips should fail cleanly if either clip's header or metadata can't be read. Today such clips are not refused up front, so a join can go ahead on bad data. A clip without metadata should make the combine return false, and the source clips should be left in place.

The combine path loads each source into a MemoryStream and calls ReadHeadFromStream on flvHead and then on flvTail. It ignores the bool that call returns and goes on to AreFlvsCombindable and the rest of the merge. When a clip lacks metadata, the header read probably reports failure, and the code then works with a half-filled FlvFile. The simplest fix uses the signal that already exists: check the return value and return false right away, the same way the AreFlvsCombindable failure exits. I'll do this after each read, because either the head or the tail can be the bad clip.

The early returns sit inside the using blocks, so the streams are still disposed. I still need to confirm that the caller does not delete the sources or leave a partial output when false is returned here. The test should build two clips that are just a keyframe and no metadata. It should assert that CombineFlv returns false and that both input files still exist.